Code that works with the objects collection through the VB-side interface IATVObjectsVB cannot reach the collection's existing ObjectDictionary, Add, Item and Remove members. The collection's public members are not bound to that interface. Callers such as script hosts or C# code that hold only the interface need those four operations. Through the interface they should behave exactly as they do on the class today. That covers an unknown key giving Nothing and removing a missing key doing nothing.

ATVObjects already has the behaviour callers need. ObjectDictionary hands back the underlying mCol dictionary. Add builds a new ATVObject and returns it as IATVObjectVB. Item returns Nothing for an unknown key rather than throwing. Remove quietly ignores a key that is not present. None of these members carries an Implements clause, though. In VB each interface member has to be tied explicitly to a class member, so these methods are invisible through IATVObjectsVB. If the class declares that interface, it cannot compile until they are bound.

I'll bind each existing public member to its IATVObjectsVB counterpart with an Implements clause on the same declaration. I won't add private explicit implementations that forward to the public ones. That way the class-typed callers and the interface callers run the same code, and there is no duplicate surface to keep in sync. The signatures must match the interface exactly. That means the ByRef szValue on Add, the Optional Required and HelpID defaults, the String key on Item and Remove, and the IATVObjectVB return types. Any mismatch is probably the main thing the compiler will flag.

The same wiring is happening across the interop layer. ATVArray members get bound to IATVArray, including a merged read/write szValues. The UOM class's conversion members get bound to IATVUOMCls. The class line for ATVObjects and the interface definition itself still need a look, to confirm they agree. A test should cast an ATVObjects to IATVObjectsVB and then check three things. Add and Item must round-trip a value, and Item with an unknown key must give Nothing. Remove on a missing key must not throw, and ObjectDictionary must reflect the additions.